Adding a holiday through the Oracle data layer never gives the new record's id back. The insert method always returns -1, even when the row was saved. Callers therefore cannot find the holiday they just created. The same fault affects the other Oracle insert methods, such as those for outings, duties, duty types, evections and addresses. The method should return the new HolidayId, and -1 only when no id comes back.

The holiday insert builds an INSERT for BeginDate and EndDate and runs it with OracleHelper.ExecuteScalar. It returns Convert.ToInt32 of the result if that is non-null, and -1 otherwise. An INSERT produces no result set, so the scalar is null and the method in effect always returns -1. The comment that -1 means "no value" hides this. Oracle has no direct counterpart to SQL Server's SCOPE_IDENTITY. I could run a second query such as SELECT seq.currval, but that needs the sequence name and an extra round trip. Instead I'll add a RETURNING HolidayId INTO :HolidayId clause, bind :HolidayId as an Int32 output parameter, run the statement with ExecuteNonQuery, and read the parameter's value afterward.

An output parameter can come back as DBNull, not null, so the check has to reject both before converting. Otherwise Convert.ToInt32 throws on DBNull instead of -1 being returned. The sibling DAL insert methods have the same flaw, so I'll apply the same pattern to each one and keep the parameter indexes matching. A test should insert a holiday and check that the returned id is positive and loads the same dates.